The USB speed negotiation code is hard to follow. The local that holds the name of the "p5kForceFS" environment variable is called as if it enabled high speed, when the variable actually forces full speed. The connect-mode switch also reads its nullable in a way that suggests a fallback value matters when it does not. I want this tidied so the names match what the code does. Negotiation behaviour and the environment variable's name must stay exactly the same.

The method reads the environment variable "p5kForceFS". It treats it as forcing full speed only when it equals "true", ignoring case. An unset variable gives null and never matches. Later, when a unit drops back to FS, the method writes "true" to the same variable at process scope, so every later negotiation in this process keeps full speed. The string holding that name is stored in SCFUseHSEnvVar. "Use HS" is the opposite of what the variable does, and anyone reading the branches that set it after a fallback to FS would be confused. I'll rename it to forceFSEnvVar so it matches both the variable and the forceFSpeed flag it feeds. I'll update the read and both process-scoped writes, and leave the literal string alone.

The connect-mode switch sits inside a HasValue check but calls GetValueOrDefault(). Inside that guard the default can never be reached, so Value says what is meant and behaves the same. The rest of the codebase is getting similar cleanups at the same time: redundant casts, clearer local names, named timeouts in place of 500. This fits that pass.

Nothing observable should change, so there are no edge cases to redesign. A test should still show that "p5kForceFS" set to "TRUE" or "true" forces FS, and that an unset or other value does not. It should also show that a failed HS attempt, or an FS reset, leaves the variable set to "true" for later negotiations in the process. I should search the project for any other use of the old name, in case it is referenced elsewhere.